One comment in the per-decision loop, the one explaining how aq_id and adr_id are chosen, runs past the line width the other comments keep to. It should be rewrapped with its wording unchanged so the block reads cleanly without horizontal scrolling.

Inside the loop over lDecs, the code reads ad_id and then looks up lAq_id through t_agenda_decision, t_agenda_quorum and t_agenda_share_quorum, filtered by ad_id and s_id. It then looks up lAdr_id by ad_id and aq_id. The comment above these lookups says this in a single line that is noticeably wider than the other comments. Other comments in the project are being wrapped to the same narrower width, such as the XML summary on sr_refuse_reason_list_TextChanged and the note about zza_update_datetime. So I am only re-breaking this comment, after "adr_id", onto a second comment line.

I keep the text exactly as it is because it already describes the lookups correctly. Rewording it risks drifting from what the SQL does. Nothing executable changes, so the SQL strings, the Convert.ToInt32 versus ToInt32Safe choice and the loop bounds all stay the same. No test is needed beyond confirming the file still builds.